The main view model refers to toolbar style, point colouring, colour scale and theme values by names that are unclear and that do not match the names used elsewhere in the app. For example, the same "Intensität in Farbe" and "Kalt – Warm" entries go by different names in the scene object view, and the theme names mix German and project jargon. The names should be consistent and say plainly what each value means. Separately, the "right" standard view does not turn the camera to face the model from the right as the other five views do.

The main view model builds its choice lists from four enums: ToolbarStyle, PointColorMode, ColorScale and AppTheme. The member names it uses are short or opaque. Small, Icons and Large do not say whether text is shown. Single, Contours and Colorized hide what they colour by. ColdWarm is a one-off spelling. Scan3 and Hell name the two themes by a product tag and a German word. The scene object view model names the same choices differently again. Its "Intensität in Farbe" entry uses IntensityRgb and its "Kalt – Warm" entry uses Terrain, and it already uses HeightContours where the main view uses Contours. Two lists with the same German label pointing at differently named members is how mismatches creep in. The Terrain entry labelled "Kalt – Warm" looks like one already has.

I am settling on one descriptive name per value and using it in every list. For toolbars that means SmallWithText, SmallIcons and LargeWithText. For point colours it means Uniform, HeightContours and IntensityColored. For scales it means CoolWarm and Gray, and for themes Dark and Light, with System unchanged. The labels the user sees stay the same German strings passed through L.T, so the menus read as before. Only the identifiers behind them change. The enum declarations themselves probably have to be renamed to match, and that still needs a look where they are defined. I am not keeping the old names as aliases. Two names for one value would keep the confusion I am trying to remove.

The logic around ToolbarStyle must keep its meaning under the new names. The getter falls back, when no style is stored, to SmallWithText if ToolbarLabels is set and to SmallIcons otherwise. The setter keeps ToolbarLabels true for every style except SmallIcons. ToolbarLabels maps true and false back to SmallWithText and SmallIcons. ToolbarLarge is true only for LargeWithText. These are straight substitutions, and the comments about the stored fields agreeing still hold. The comment above the getter still says "Small" and "Icons", so it should be brought in line as well.

The "right" case in the standard view switch passes MinScenePanel as the first angle. Judging by the name, that is probably a layout constant and not an angle. Front is 90, back is -90 and left is 0, so the right view sits opposite left at 180. I am writing the angle out literally, as the other cases do, with the second argument still 0.

The risk that needs checking is persisted settings. _settings.ToolbarStyle, the stored point colour mode, the colour scale and the theme may be saved by member name. If so, renaming would make saved values fail to load or fall back silently. If they are saved as numbers, the renames are harmless as long as the numeric values do not move. I need to look at how the settings are serialized, and if names are used, decide whether old names must still be read. The per-object choices in SceneObjectViewModel cast the enums to int, so they depend on the numeric values staying put. Tests, the UI automation code and any XAML that name these members also have to be updated.

A test should pin down the ToolbarStyle and ToolbarLabels round trip. With no stored style, the labels flag must decide between SmallWithText and SmallIcons. Setting each style must leave ToolbarLabels and ToolbarLarge consistent. The tests should also check that each choice list's labels map to the intended members, in particular that "Kalt – Warm" maps to CoolWarm in both view models. For the views, choosing "right" should call SetStandardView with 180 and 0. Loading a settings file written with the earlier names should still give the expected style and theme, or fall back in a deliberate way.